The app saves the last-opened project as "last.rot2" on close and reloads it at startup, but it writes that file into the program's own install folder. When the install folder is read-only, for example under Program Files, the save fails and the session isn't restored. The session file should live somewhere writable in the user's profile, so that it survives between runs.

Right now OnClose calls IssaugomFaila with AppDomain.CurrentDomain.BaseDirectory plus "last.rot2", and the startup branch reads the same path through NuskaitomFaila. Building the path from BaseDirectory made the read independent of the working directory. The problem is the folder the executable sits in, which is often not writable for a normal user, so the write fails. I'm moving the path into a single static readonly field under the LocalApplicationData special folder, in an "EvveVio" subfolder. The save and the load then can't drift apart. I also use Path.Combine instead of string concatenation. Local rather than roaming data seems right for a per-machine last session.

On first use the subfolder won't exist, so OnClose has to call Directory.CreateDirectory on the parent before saving. That call is a no-op when the folder is already there. The load side still needs to cope with the file being missing on the first run. NuskaitomFaila probably handles that already, but I should check. A test should pin down the order: close creates the folder and the file, and the next startup reads back the same project.